The UK-related flags on this view model are recomputed only when the country changes. When the user changes the bank payment type, the flags keep reflecting the payment type held at the last country change. They should update whenever the payment type changes, so the screen stays consistent.

Today the BankPaymentId setter writes the value to Entity.BankPaymentId, calls AddConditionalIsDirty and raises the property change, and nothing else. The CountryId doc comment says a country change recomputes the UK flags, and that is probably done through OnCountryIdChanged. Because that logic runs only from the country path, the flags go stale after a payment type edit, which is the behaviour the comment currently describes. I will call OnCountryIdChanged from the BankPaymentId setter inside the changed-value branch. I do this rather than copying the flag logic, so both paths share one computation. It runs after the entity is updated, so it sees the new payment type.

I still need to check that OnCountryIdChanged has no side effects that suit only a real country change, such as resetting fields. I also update the CountryId comment to say the flags follow the current payment type. A test should set a UK country, change BankPaymentId, and assert that the flags reflect the new payment type.